The entry control and the value formatter test PARAM_TypeFlags bits, but no named values exist for that. They fall back on bare hex or mixed-up enum members. The toggle-list bit, the date/time and boolean value types, and the mask that clears every quantity slot need names, so these checks read clearly and stay in one place.

Today ParamTypeFlag lists the raw bits up to Reserve5 = 0x8000000. It has no member for a whole-set mask, and nothing tells its bits apart by purpose. Callers that want to clear all quantity slots probably write 0x73FF01 inline. The UI-side flag enum is also getting Clear_All_Quants with that same value, so I want the data-side enum to carry a matching Remove_All_Quants. That keeps the two from drifting apart.

I'd rather not add more aliases to ParamTypeFlag. Instead I'll add two small enums, ParameterFlag and DataTypeFlag, typed long and defined in terms of ParamTypeFlag members. That way the values can't fall out of step with the source bits. It also follows the pattern this change uses elsewhere, such as CatalogStyle built from CatalogStyleFlag. DATE_TIME_ is a two-bit mask, FromClock | ToClock, so callers should probably test it with any-bit logic and not equality. That needs a look in the formatter. A test should pin each alias to its ParamTypeFlag value and confirm that Remove_All_Quants equals 0x73FF01.